The node core renderer has several bugs. The offset where an axon meets the core ignores whether that axon is an anchor. Renderers for units that have no fungi throw on setup or reset. Stopping the shake can leave a running negative-balance blink in place. We want correct anchor offsets, no errors for fungus-less nodes, and the blink ended when the shake stops.

In the endpoint calculation, the shortening factor picks .20f or .5f from Unit.IsAnchor, which is the node. The thing being drawn is an axon, so the choice should depend on the axon: axon.IsAnchor. Setup reads Unit.Fungi.Color only inside a null check. It then subscribes to Unit.Fungi.OnChangeColor outside that check, and Reset unsubscribes with no check at all. Any node without a fungi therefore throws. The simplest fix is to move the subscription inside the existing null block and guard the unsubscribe in Reset. AxonRenderer has the same pattern and needs the same treatment, and it should also drop its OnInvert handler in Reset.

Where the shake routine stops, the code calls StopNegBalance only when !isNegBalance. That is backwards: it tears down a blink that isn't running and leaves a live one alone. Flipping the condition relies on isNegBalance being accurate. In StartNegBalance the flag is set before stopBlinkRoutines(), so that cleanup could probably see or reset it too early. Moving the assignment after the cleanup is safer. Tests should cover a fungus-less node going through setup and Reset without throwing, the anchor offset on axon ends, and the blink actually ending after the shake stops.